Under Mono, building the SMRemoteObject manager fails when it sets up its IPC client channel, so the remote service manager cannot be reached there. The constructor should work on Mono as it does on .NET, registering the IPC client channel only once.

Right now the private constructor of SMRemoteObjectManager checks ChannelServices.GetChannel("ipc client"). If that is null, it registers a new IpcClientChannel with ensureSecurity set to true. On Mono this goes wrong in two ways. The IPC client channel is named "unix", so the name lookup never finds one already registered. Mono also throws "Channel unix is not securable" when security is true. Because of that, the constructor throws before Activator.GetObject can build the proxy to ipc://ASMServiceManager/message.

I keep the check by name instead of catching the exception. A duplicate registration throws too, so a catch would have to tell two failures apart. I add "unix" as a second name to test, and register with false. That drops the security flag on .NET as well. I accept this for a single code path, but it deserves a note. The RegistryRemoteObject setup has the same pattern and needs the same fix. A test should build both managers in one process on Mono and confirm that exactly one client channel is registered and nothing throws.